Generating PDFs through FOP fails when the application runs on a non-Windows system. The java command line that starts FOP hardcodes backslash path separators. The shipping-closure PDF and the other FOP calls need to produce paths the host OS understands, so that PDF output works cross-platform.

In frmVersand the FOP invocation builds its Arguments string by concatenation. It joins selectedProfile.AuftragsExPDFDir to the file name with a literal backslash, "\Versandabschluss" followed by cmbAbschluss.SelectedItem, a dash, a timestamp stripped of colons and spaces, and ".pdf". Under Linux or macOS, java gets a path with a backslash in it, which is a valid filename character there, so FOP writes to the wrong place or fails. Profile directories and the XSL/XML names may also contain backslashes. The simplest consistent fix is to build the whole argument string as before and then replace every "\" with IO.Path.DirectorySeparatorChar. On Windows that does nothing. Elsewhere it normalises both the hardcoded separator and any Windows-style profile paths. I considered Path.Combine, but it would not fix backslashes already in the stored profile values.

The nearby comment says this PDF path is rebuilt the same way for the logs, the printer and the error message. Those other copies probably still use "\" and need a look so they match the file FOP actually writes. The same replacement goes into the other FOP calls in frmEtikett, frmMain and VersandEXP. One edge case is that a genuine backslash in an argument would also be converted, but none seems to be expected. A test should check that on a non-Windows separator the Arguments string contains no backslashes, and that on Windows it stays unchanged.